Several test helpers each keep their own hand-written copy of the same "copy the shipped StreamingAssets into a fresh temp data folder" loop. We want one shared way to get such a folder, used by all of them. The copies have already begun to drift apart, and duplicated setup is easy to break.

Today `CpuGame.Start` builds a temp folder named "cpu-" plus a GUID. It walks `Data/StreamingAssets` under the base directory and copies every file into `<data>/StreamingAssets`, keeping the relative path, before it hands the folder to `Runner`. `PlayTests` and `DojoHost` have the same loop with only the prefix changed. `ProblemsTests` writes it a bit differently but ends with the same layout. `StartTests.NewData` already holds this logic behind its optional save step. So I split the copying part out of `StartTests` into an internal `ShippedData()` that returns the fresh folder. Every caller then uses that, and `NewData` calls it and adds the save when asked.

The temp folder prefix changes to "host-" for everyone. That should not matter, because nothing appears to depend on the name, but it is worth a glance. `GameSettingTests` used to start from an empty folder. It now gets the shipped data too, and it resets `m_sysData` and `g_ruleSetInfo` so earlier tests don't leak rule choices into it. The existing tests should pass unchanged. That is the check: each caller still finds its assets under `<data>/StreamingAssets`.